When I select a rain station or a pipe on the map and its data table opens, pressing Del afterwards does nothing to the selected item. The rain station table or the pipe table takes over keyboard focus when it highlights the matching row, and the map no longer receives the key. The user has to click back on the map before Del works. I want Del, pressed right after the click on the map, to bring up the usual delete confirmation and remove the item. The table may stay open. It is routine editing and shouldn't require an extra click.

When a map item is picked, the rain data form and the duct line form each select the matching grid row with SetGridFocus. They do this while EventStopFlg is set, so the grid's own events stay quiet, and then they call ParentCallBack.Focus() to give focus back. That focuses the main form, not the map control. The main form probably hands focus to some other child, so a Del keystroke goes elsewhere and the map's delete handling never sees it. The comments in both forms already say the aim is to keep map interaction and keyboard input on the map, so the fix is to focus ParentCallBack.MapViewObj directly. I prefer that to routing keys through the main form, for example with KeyPreview, which would change behaviour for every control on it.

I plan to do both forms together, because they are the same pattern. The other forms that call ParentCallBack.Focus() still need a look, in case they have the same gap. The one edge case is EventStopFlg. Focus is set after the flag is cleared, so moving focus to the map shouldn't fire grid selection events.

The existing PressOnMap helper sends the key to the map itself, so it would pass even with the bug present. The test needs to send the key to whatever control actually has focus. I'll add a PressKey helper in the test class that searches _main for the focused control and sends a WM_KEYDOWN through PreProcessControlMessage, while answering the delete dialog. The test places a rain station, selects it, waits for frmRainData, and asserts that MapViewObj is focused. It then presses Del, confirms, and expects no rain records. It repeats the same steps for a pipe between two manholes with frmDuctLineData and expects no duct line records.